The test run's setup never signals that the platform is up. Stubs and the home screen's presentation wait with no timeout for the application manager and window manager to report ready, so tests that exercise them can hang forever. Setup should mark both ready before any test starts.

Today the test assembly's setup registers Tizen's native library resolver, raises the thread pool minimum to 128 worker and 128 I/O threads, and then creates a per-process notification directory whose path it publishes through TV_NOTIFICATION_DIR. Nothing in it announces that the application manager and window manager are ready. The part stubs and the home screen's presentation block on those ready marks with no timeout. On a device the platform creates them, but under test no one does, so anything that waits on them hangs the run.

The simplest fix is to have setup write the two mark files, /run/.amd_ready and /run/.wm_ready, as empty files before any test starts. The waiters care only that the files exist. I could add a timeout to each waiter instead, but that changes product behaviour and would only turn the hangs into slow tests. Creating the marks once in setup keeps production code as it is. I still need to check that the test environment can write to /run. Unlike the notification store, these paths are global and shared across runs, but writing an empty file twice does no harm. A test should confirm that launching a part stub and presenting home finish instead of hanging.